Several accessor methods in the USB wrapper class need cleanup. They use a local named String, which shadows the type name. They null-initialize locals and then reassign them straight away, and the GetSerialNumberOfModule parameter is called nInt. The goal is clearer code that reads cleanly, with identical behaviour for callers.

Right now GetSerialNumberOfModule takes an int named nInt. It declares a local called String, sets it to null, then sets it to an empty string. It calls OpenModule and, if that returns nonzero, replaces the local with m_strCurrentModuleOpen. GetClassLibraryVersion copies m_strVersion into a String local before returning it. GetReturnData copies m_ucReturnData[sIndex] into outByte first. None of these temporaries do anything. The String local is confusing because it sits beside System.String. I plan to rename the parameter to nModule, matching the doc comment's "デバイス番号1-127", and give the local a descriptive name, strSerialNumber. The other two methods can simply return their value directly.

The empty-string default on a zero return from OpenModule has to stay, so callers still never get null. Indexing with no bounds check also stays exactly as it is. I'm applying the same direct-return style to the static wrappers that call these methods. A test should confirm that the empty string comes back when OpenModule fails and that the return data bytes are unchanged.